The item battle tests no longer exercise what they claim. Some of the missions they open no longer give the battle setup the tests assume. The capture and slot-machine checks need a mission whose enemy is a hybrid (the test treats it as a duwende). The stock, shop and hero-call checks need an ordinary mission with items, shop and hero call available. Separately, pressing the hero call crashes with a null reference when the hero's monster cannot be loaded. Summoning should fail quietly instead. The tests should run against missions that fit them.

In the hero call controller, `Summon` calls `Resource.Manager.RequestObject(monsterName, heroPoint, string.Empty, true)` and immediately calls `GetComponent<MonsterBase>()` on whatever comes back. The code just after that already checks `monster != null`, so the author expected a failed summon to be possible. But if `RequestObject` returns null, the chained `GetComponent` call throws before that check ever runs. I want to keep the returned object in a local and only ask it for `MonsterBase` when it exists, leaving `monster` null otherwise. That lets the existing guard do its job. I am not changing `RequestObject` itself, because other callers probably rely on its current behaviour, and the fix belongs where the result is used.

On the test side, the items tests pick their battle with a mission-id string such as "luzon1 kapre:5,sirena:5". The tests assume things about each mission. The capture-button and slot-machine tests need a hybrid enemy, and the slot test calls it `duwende`. The negative capture case needs a non-hybrid enemy. The stock, shop and hero-call tests need a normal fight. The missions they use today (luzon1, luzon2) probably no longer match those assumptions, so I am moving them. The hybrid cases go to visayas2, and the others go to luzon5. I still need to check the mission data to confirm that visayas2's enemy is a hybrid duwende and luzon5's is not, and that luzon5 offers the shop and the hero call.

There are edge cases I need to keep exact. The capture threshold cases stay at 0.30 shown and 0.31 hidden on the hybrid mission, and 0.10 hidden on the non-hybrid one. The slot-machine party and reward parameters stay as they are. Only the mission prefix changes.

The tests should pin down that hero call on luzon5 summons a `MonsterBase` under "Battle/UI/Field/HeroPoint". They should also check that capture visibility follows the hybrid flag and the HP fraction. A further useful check would be that an unresolvable hero name leaves the battle running instead of throwing.